The client's installation code and its windows sit in a few oversized source files, which makes the installer, the shortcut and PowerShell helpers, and the setup and main windows hard to find and review. Split them into smaller, focused files without changing any behaviour.

ClientInstallation is one static class that handles the single-instance mutex, setup installation, shortcut creation such as CreateUninstallShortcut, chunked copying with progress, and the PowerShell scripts it runs. Quote belongs to the PowerShell part. It wraps a value in single quotes and doubles any embedded apostrophe, so a file path cannot escape its one quoted PowerShell string. I want to move that group into its own file. Making the class partial lets the pieces keep sharing private members like Quote without widening their visibility or adding a separate helper class. This file also loses Quote, which moves with the code that uses it.

Quote must still be defined exactly once, and its escaping rule must stay the same. Windows such as SetupWindow and MainWindow also get their own files. A test should check that Quote turns a path containing an apostrophe into one quoted literal, and that the shortcut and uninstall scripts build the same command text as before.